The validation of filtered business-class relations compiles the filter formula with a call to DonneeFormuleView.CompilerFormule. That call no longer lines up with the method's parameter list, which has changed. Filter formulas must still be rejected when they do not return a Bool. Their compilation should behave like the other formula checks in this area: flag missing settings and stop at the first failure.

When the business result is still a success, this check compiles e.EntityView.FormuleFiltrage as EnumTypeDonnee.Bool. It passes isFiltrageSurClasseMetierAutorise false, the relation's ClasseMetierId, and the authorised and active perimeters from ApplicationParametreeUIContext.DefaultContext. Every other parameter is left to its default. If CheckBusinessResult fails, it adds RelationClasseMetierFiltreeRetourFormule. CompilerFormule now has a parameter between perimetreIdActif and checkParametrageAbsent, so I need to look again at this call and at every other one. The parametrage initialisation and reprise calls already pass null there, followed by checkParametrageAbsent true and allerAuBout false.

I will write the arguments positionally, in the same order those calls use: the fifth argument null, the perimeters, null for the inserted parameter, then true and false. Relying on defaults could hide the new parameter. Passing true and false explicitly makes relation filters compile under the same rules as the initialisation formulas. I still need to check what the old defaults were, because this may change which errors surface. A test should cover three cases: a non-Bool filter formula still adds RelationClasseMetierFiltreeRetourFormule, a formula that references missing parametrage is reported, and a valid Bool formula passes.